The purchase-order item query reports how much of each stock item was received from a supplier over the last 30 and 90 days. It sums raw goods-receive-note line quantities, though those lines can be recorded in different units of measure. The totals are therefore wrong whenever a receipt uses a non-base unit, for example cartons versus pieces. The figures should be expressed in the stock unit. Separately, a request whose department is a level-1 (top) node currently fails instead of being accepted. Such a department should be treated as its own reporting department, just as level-2 departments already are.

In the receipts subquery, the 30Days and 90Days columns come from summing SGRND.ItemQuantity directly, grouped by AcStockID. Each goods-receive-note detail line carries its own AcStockUOMID, so summing across lines mixes units and gives a number nobody can interpret. The fix is to multiply each line's quantity by its conversion rate before summing. That rate is StockUOMRate in AcStockCompany, keyed by stock ID and UOM ID. I'll fetch it with an OUTER APPLY using TOP 1. A plain join could match several company rows and double-count quantities inside the SUM, and TOP 1 prevents that. OUTER rather than CROSS keeps the row when no rate row exists. In that case the product is NULL and that line is simply ignored by SUM, which still needs a look to decide whether defaulting the rate to 1 would be better. A test should use receipts in two UOMs for the same item and check the converted totals.

DepartmentLevel currently returns the department itself only when a list entry has NodeLevel == 2 and that department's ID. Otherwise it walks up through DepartmentParentId. A level-1 department has no level-2 ancestor, so the walk ends with FirstOrDefault yielding null, the call throws, and Handle reports BadRequest. Relaxing the check to NodeLevel <= 2 makes level-1 and level-2 nodes return themselves, while deeper nodes still climb as before. I'll update the summary comment to match.

A test for this part should feed a list containing a level-1 department and confirm it comes back unchanged. It should also confirm a level-3 department still resolves to its level-2 parent, and that a missing ID on the path still ends in BadRequest.